The data panel in Dalrilia.View throws when its DataContext is null, which happens whenever nothing is bound yet or a group is cleared. A null context should simply leave the panel empty. Any other unexpected type should still fail loudly.

Right now the handler clears dataPanel.Children and then casts dataPanel.DataContext to ObservableCollection<ValueListViewModel> directly in the foreach. A direct cast of null succeeds and yields null, so the exception comes from enumerating a null collection, not from the cast. A null DataContext is normal during startup or when the bound group goes away, so this is the real crash. A non-null value of the wrong type still throws at the cast, and I want to keep that.

I'll store the cast result in a local and return early if it is null. Clearing first means a null context also removes any old presenters. I'm not switching to `as`, because that would quietly accept wrong types. A test should set DataContext to a populated collection and then to null, and check that there is no exception and no children remain. A second test should confirm that a wrong type still throws.